The generated wrapper classes in cdo.JCW are hard to read because their local variable names say nothing. In the Attachment wrapper, the class wrapper is held in a variable called CM and the cached helper in one called det. The Field and Messages wrappers use the same kind of names (CM, det, IWDentry). Anyone maintaining these AttemptQI and IsInstanceOf methods has to work out what each variable holds. The variables should have descriptive names, and the wrappers should stay consistent with one another. Behaviour, the helper cache key strings and the public signatures must not change.

Today, AttemptQI in the Attachment wrapper finds the IJavaCOMClassWrapper in one of two ways. If obj is an IJavaCOMInterfaceWrapper, it calls getJCCW(). If obj is already an IJavaCOMClassWrapper, it casts it directly. Otherwise it just casts obj to Attachment and returns it. After that it gets the COM object, casts it to MAPI.Attachment, and looks up a cached __Attachment_Helper under the key "cdo.JCW.__Attachment_Helper". If no helper is cached, it creates one and stores it under that same key. IsInstanceOf resolves the class wrapper the same way and then tests the underlying COM object against MAPI.Attachment. The logic is fine. The trouble is the names. "CM" and "det" don't say what they hold, and that slows down anyone reading the caching path.

I plan a pure rename. CM becomes jccw, matching the getJCCW() accessor it is assigned from. det becomes helper, since it is the __Attachment_Helper instance. Both names are local, so callers cannot see them. The Field wrapper follows the same pattern and gets the same renames. In the Messages wrapper the class-wrapper variable is already called jcw, so only IWDentry needs a clearer name. I'll call it comMessages because it holds the MAPI.Messages cast of the COM object. I considered pulling the shared wrapper-resolution branch into a common helper method, since the same if/else-if chain appears in every AttemptQI and IsInstanceOf. I'm not doing that here. It changes structure, risks the JavaFlags and EditorBrowsable attributes on generated members, and goes beyond a readability fix.

The cache key strings are the main thing to watch. The comments say the lookup key must match the stored key, and that changing the string would start a second cache entry. So I'll leave "cdo.JCW.__Attachment_Helper" and its siblings exactly as they are. I'll only rename the variable passed to setInterfaceWrapper and returned afterwards. I also need to make sure no rename collides with an existing identifier in these methods. The new name jccw must not shadow a field, and in Messages the name jcw must stay as it is. I should also check the other generated wrappers for the same naming, so the set stays consistent.

Since there is no behaviour change, tests should confirm that nothing moved. Calling AttemptQI twice on the same class wrapper should return the same helper instance. Calling it through an interface wrapper should return that same instance too. A plain Attachment should come back unchanged. IsInstanceOf should still be true for wrappers around a MAPI.Attachment and false for other COM objects.